In the ElroLia namespace, the resource save code refers to framework types by plain System names such as System.Collections.ArrayList. If any namespace or type named System is reachable from ElroLia, those names resolve to the wrong thing and the code fails to compile. The references should always bind to the real .NET types.

The save routines for software types and software updates build a ResourceData and then collect data classes and rows in two lists. Both lists are declared and constructed as System.Collections.ArrayList. C# resolves the leading System relative to the enclosing ElroLia namespace and its imports before it reaches the global root. A nested or imported System namespace, or a type named System, would shadow the framework one and break these lines. Qualifying with global:: pins the lookup to the root namespace. I prefer that over adding a using alias, because it works no matter what else exists in scope. Nothing changes at runtime, since the lists behave exactly as before.

The same bare pattern appears in many sibling files: ArrayList constructions, System.Guid.Empty, System.Guid, System.DateTime.Now, and the MergeItems/RemoveItem results. I need to qualify all of them consistently and search the project for leftovers. A useful compile check is to add a dummy ElroLia.System namespace and confirm the build still succeeds.